The loader's map of style sets is a flat run of entries with nothing saying which control families they belong to. An example app is being built with one sample section per family, and more style sets still need adding. The map should be grouped the same way, so a maintainer can see where each set belongs and which families have no entries yet.

Today the Populates dictionary maps each avares URI, built on the DefaultControls prefix, to the DefaultControlStyles method that fills a Styles object. The existing entries cover GroupBox, DataGridRow, DataGridCell, CheckBox, ComboBox and ContentControl, with no grouping at all. The new example window lays its samples out in sections: one for GroupBox, DataGrid, CheckBox and ComboBox, then placeholders for buttons, menus, window commands, ranges and lists. Mirroring that order here keeps the two in step when the remaining style sets are filled in.

I am adding only comments: a heading over the current entries and empty headed slots for buttons; menus, headers, windows and the busy indicator; window commands, underline, wizard and fonts; ranges; and lists, tabs, trees, calendar and the expander. No key or method mapping changes, so the set of URIs the loader exposes stays the same. There is nothing to test beyond the build. Once entries land in those slots, a test should probably check that every URI in Uris loads through TryLoad.